The print path in PrnPICS works out how many rows the teacher/class/room list has with its own Select Case on gintTeach, gintClass and vRoomNo(0, 0). The view forms repeat the same rule. This copy can drift from the one the screens use, so the printed list could cut off rows differently from the screen. The printout should take its row limit from the same place the screens do.

Right now the print routine computes entMax by switching on indexofOption1. Kind 0 gives gintTeach, kind 1 gives gintClass, and anything else gives vRoomNo(0, 0), or 0 when vRoomNo is Nothing. It then sets ent to -1 when ent goes past that limit. The same block appears in frmTenall2.Disp1 and frmTenav2.Disp1, and Disp2 has a two-way version. Those callers are being moved onto shared helpers in TenaListCell, including TenaListCell.ListRowCount(kind, vRoomNo). That helper presumably holds exactly this three-way rule, and I need to check that it still guards against a Nothing vRoomNo.

I am not moving the print path onto a full DrawViewCell call here. PrnPICS has its own chk array and layout handling after this point, so I only swap the inline limit for ListRowCount. A test should confirm that the last valid row still prints for each kind. It should also confirm that a row index one past the count still becomes -1, and that room mode with no rooms gives no rows.